The jail tutorial's bribe step never starts. A player comes back to the front end from the tutorial's first run at the maximum wanted level, still wanted, and nothing happens. They are not given the bribe's price. The jail does not single out the bribe, and no popup tells them to bribe the cops. So the tutorial stalls at that point.

The step should begin as the front end opens. A player who cannot afford the bribe is given its price, once only, even across restarts. The jail lights the bribe alone, and a "Still wanted!" popup appears.

UIJailPanel already has an isDoingBribeTutorial flag. Its own comment says nothing in the class sets it true. It is cleared when the bribe is bought or when the wanted level reaches zero. UIFrontEndRoot moves the tutorial on as it opens, through SetTutorialProgress(DueTutorialStage(...)). So a player returning from the first max-wanted run probably reaches k_eJailFinishedFirstMaxRun, but no code reacts to that stage. The jail's bribe behaviour exists, but nothing turns it on.

The front end's opening is the natural place to start the step. The popup has to appear as soon as the player is back, before they touch the jail. The jail panel is probably inactive until the wanted button is pressed. So UIFrontEndRoot should check for k_eJailFinishedFirstMaxRun right after setting the due stage and begin the bribe step. It gives the bribe's price from GameManager.m_bribeCost when the player's balance is below it and the GivenMoneyForBribeTutorial pref is still 0, then sets that pref. It finds the UIJailPanel among its children, including inactive ones, sets isDoingBribeTutorial, and shows JAIL_MAX_WANTED_3. The pref keeps a restart during the step from handing out the chips again, and the jail is meant to clear it as the step ends. That popup also needs a PopupDef in the scene setup next to JAIL_MAX_WANTED_2, or ShowPopup has nothing to show.

Edge cases: a restart mid-step must not pay twice. A player who already has enough currency should get nothing. The wanted level may also run out while the step is under way. In that case the jail should take back the given chips, hide the popup without counting it as shown, and move the tutorial to k_eJailPurchasedBribe so it does not hang. That behaviour probably already sits in the jail's zero-level path, but nothing ever exercised it, so I want a test on it.

The tests should build the situation the way a player does. Boot, set the wanted level to the maximum, set progress to k_eJailContinuePressedStart, and play a run. Then assert the "Still wanted!" title, 20 BanditChips, and the pref at 1. After Restart the balance is still 20. Opening the jail shows the bribe label at full alpha and the lawyer, invite and continue labels at 0.25. Buying the bribe empties the chips and zeroes the wanted level. It also moves progress to k_eJailPurchasedBribe, resets the pref to 0, and closes the jail. A second test drops the wanted level to zero with the jail open. It checks that no popup is visible, JAIL_MAX_WANTED_3 is not recorded as shown, the chips are gone, and progress is k_eJailPurchasedBribe.

The file's header comment lists what these tests cover, so it should mention the bribe step. The UIJailPanel comment on isDoingBribeTutorial should say that UIFrontEndRoot now sets it. The UIFrontEndRoot header should say the step begins there.